The treasure box size constants are hand-typed numbers, not values tied to the base width, bitmap ratio and alpha fraction. If someone changes the box width or the letter's share of the box, the half-width and letter dimensions silently drift out of sync. They should follow automatically.

Right now kHalfBoxWidth is the literal 0.6f, kAlphaWidth is 0.72f and kAlphaHeight is 0.9038299f. They sit next to kBoxWidth (1.2f), kBitMapRatio (0.7966102f) and kAlphaFraction (0.6f), which they are evidently meant to derive from. The numbers match today: 1.2 × 0.5, 0.6 × 1.2, and 0.6 × (1.2 / 0.7966102). But nothing enforces that. Editing kBoxWidth alone would leave the halves and the letter size stale, and the box collision and letter drawing would stop lining up.

C# allows a const to be built from other consts, so I will express each one as an expression of the base constants rather than turning them into computed properties. That keeps them compile-time constants, so callers and performance are unaffected. The height divides by kBitMapRatio, matching the documented use of the ratio for road box height. Float folding may differ in the last bit from 0.9038299f, which should be negligible. A test could check that the derived values equal the old literals within a small tolerance. The hero class has the same pattern with its half sizes, so I'm cleaning that up alongside.